Preparing an Allegro order for export crashes with a null reference in two situations. One is when the order asks for an invoice but has no invoice data stored. The other is when it has no shipment address and no named pickup point. Instead of a bare crash, the invoice case should mark the order as incomplete and give a clear Polish message telling the user to download the order again. An order without any address should still be prepared, with no receiver and no delivery address description.

When InvoiceOption is above zero, the order-preparation code calls InvoiceData.PrepareContractor() without checking for null. An order whose invoice data is missing therefore dies with a NullReferenceException that tells the user nothing. The phone fallback has the same weakness: it reads order.Receiver.PhoneNumber to fill in an empty buyer phone, but the receiver is only set when a shipment address exists. Further down, the delivery description falls back to ShipmentAddress.FullName whenever GdAddress has no name, so a missing shipment address crashes there too.

Missing invoice data is a different case from a missing address. Without it I can't build a buyer at all, and guessing one would produce a wrong document. So I set Status to STATUS_INCOMPLETE and throw an Exception whose text is also stored in Message. The text names the order Id and asks the user to download the order again. This follows the way the method already reports problems through Message. A missing address, on the other hand, is a valid state, for example for goods that are not shipped. There I only guard the reads: the buyer keeps an empty phone when there is no receiver, and DeliveryAddressDesc stays null when there is neither a pickup point name nor a shipment address.

A test should delete the shipment address of an order that needs an invoice and then call PrepareOrder(false). It should assert that Receiver is null, DeliveryAddressDesc is null, and the buyer is still built from the invoice data with the expected code. A separate test worth adding covers invoice data that is null, checking the status and the message.